On the Spring Planting Festival morning, clicking the town sign and answering Yes should start the festival cutscene, with Rufus walking to his spot. Right now this flow does not work end to end. The festival cutscene is unreachable in the hosted game, and it should play.

The cutscene asks the scene host to build "Prefabs/WanderingTargetNoChild" as the spot an NPC walks to. The prefab table in this file has no cutscene-specific handling for that path. I think a plain build yields a target that lacks the DestroyThisAfterTime component the cutscene code probably expects on it. That is likely why moving Rufus to a specific location fails or the target never cleans itself up.

I'll add a narrow Cutscene(path) helper. It returns null for any other path and builds the target plus DestroyThisAfterTime for this one. The setup code then wraps SceneHost.BuildPrefab so it tries Cutscene first and falls back to the previous builder. That keeps every other prefab's behaviour as it was, and it is less invasive than special-casing the target inside Build. Other pieces must also be in place: a stored calendar info template, and the town sign placed where the Junction road enters. The test should sleep into day 4, click the sign, press Yes, and assert that InACutscene is set, the cutscene is marked completed, and Rufus's movement message appears.